The sample scene sets up the login, barcode, register, loading and tips panels, but it stops there. After a player logs in, scans a code, or registers, nothing happens and there is nowhere to go next. The scene also never tries to log in on its own at start-up. It should show an operations panel once any of those three flows succeeds. It should also attempt automatic login on start, falling back to the login panel when that is not enabled.

The setup method already creates each panel from a Resources prefab, then parents it under `panel`, resets its transform, attaches its script via `AddDKComponent`, and hides it. It ends by calling `Velmetra.Instance.OpenGameLog`. No panel leads anywhere after success, and nothing starts the login flow. I'll build an OperationView the same way as the others, from "Common/Prefab/OperationView" with script "Assets.Scripts.View.OperationView", starting inactive. I'll place it before RegisterView so the hierarchy order stays tidy.

For the success hook, I'll subscribe one handler to `OnLoginSuccess` on LoginView and BarCodeView and to `OnRegisterSuccess` on RegisterView. That handler takes a string, logs it, and activates OperationView. Using one handler keeps a single place that decides what comes after authentication, instead of each panel knowing about OperationView. These events and `ShowPanelAuto` probably need to exist on those view scripts with a string signature, so I need to check or add them.

I subscribe before calling `ShowPanelAuto`, so an immediate auto-login success still reaches the handler. The tests should check three things. OperationView starts hidden. Firing each of the three success events activates it. And at start, the login panel appears when auto-login is off.